The dialogue UI has three faults. The speaker name colours come out as flat, saturated colours instead of the intended teal and magenta. Choice text sometimes fails to reveal fully. Any line whose spoken text contains a second colon gets cut off after that colon. All three should be fixed so dialogue looks and reads correctly.

Unity's Color constructor takes float components from 0 to 1. The current playerColour is new Color(0, 169, 120) and enemyColour is new Color(169, 0, 80), so every channel above 1 is effectively clamped to 1 instead of giving the intended shade. I divide each component by 255f. The same mistake probably exists in the skill and stat UI colours, which need the same conversion, and their test assertions need updating to match. In the typewriter routine, totalVisible reads text.textInfo.characterCount straight after the text is assigned. TextMeshPro only fills textInfo on a mesh rebuild, so the count can be stale or zero. Calling ForceMeshUpdate first makes the count current.

Speaker parsing uses currentText.Split(':'), so "Vanguard: note: go" breaks into three parts, and the speech after the second colon is probably lost. Splitting with a limit of 2 keeps everything after the first colon together. A line with no colon still yields a single element and falls back to "Me...". Tests should check that each choice's maxVisibleCharacters ends up equal to its text length.